The rhythm game's beat-judging and song-loop behaviour has no tests. Only the loader's level switch is checked today. A press should be judged FAILURE, GOOD or SUPER HIT by where it falls in the beat, and the beat should reset on its cycle. This needs to be pinned so it can't regress silently.

The test class only checks that loading a level sets Application.loadedLevel to 1. The BPM component is never exercised, even though it drives the core of the game: the looping song, the beat timer and the judgement text. I can build a BPM the same way the console runner does, using Program.Game(). That wires an AudioSource whose clip is 3 seconds long, plus three Text fields, and sends Awake and Start. Each frame can then be stepped with MonoBehaviour.Frame, passing KeyCode.A or null. Reusing that builder keeps the test setup from drifting away from what the runner plays.

A theory with InlineData covers the judgement windows by pressing A on one chosen frame. Frames 2 and 20 should give FAILURE, 3 and 14 GOOD, and 9 SUPER HIT. Only frames 2 and 3 sit on both sides of a window edge, so an off-by-one would show up only at that edge. A second fact checks the song itself. bpmtext should read "3 s" and the audio should be playing on loop. After 25 idle frames, stateText should be reset to " --- " and logtext should equal Time.time as a string, which marks where the beat ended.